The shared test base still has a helper that waits for the simulated sampler to go idle by pumping Windows messages and sleeping in a loop for up to ten seconds. Tests should not rely on that kind of wall-clock polling, so the leftover wait should go.

WaitWhileBusy loops while aAlsg.GetBusy() reports ALSG_DEF.AlsgBusy.Yes. On each pass it calls Application.DoEvents and Thread.Sleep(10), and it gives up after ten seconds. That makes a test's outcome depend on timing and on re-entrant message pumping, and a timeout ends silently instead of failing. I'd rather tests drive the form's state directly than wait on the sampler. I still need to confirm no test calls the helper before I delete it. With it gone, the System.Threading using is no longer needed.

In the form's ready path, when mCloseWhenReady is set, the code stops tmrBusy and then calls Close(). I'm dropping the explicit Stop and letting Close() carry the shutdown, which is probably already handled on close. I need to check that, or the timer could tick after the form closes. A test should pin that the form closes once the sampler reports ready.